The two timers in the bot's main class have cryptic names, QT and QT1, and their handlers are QT_Finshed and QT1_Finshed, which are misspelled and say nothing about what they do. One paces the outgoing chat queue and the other runs the two-step demote and restore sequence started by ddp. The same unclear naming applies to the QT1Count step counter. Anyone reading the send-pacing or ddp logic has to trace the code to learn which timer is which. The names should be clear and correctly spelled, with behaviour left exactly as it is.

There are two System.Timers.Timer fields today. QT gets a 1 ms interval and is started in Main. Its handler, QT_Finshed, takes the queue lock, drops "/ban" lines for users who are no longer in Users or who match uniuser, and sends the next line. It then sets the interval for the next tick from the message length plus jitter, or polls every millisecond when the queue is empty. QT1 is started after "/rejoin" in the ddp path, with QT1Count reset to 0. Its handler, QT1_Finshed, sends rank byte 2 for every shaman on the first tick, sets the interval to 8000 and the counter to 1, and on the second tick sends byte 3 and stops the timer.

Nothing here is broken. The problem is readability. "QT" and "QT1" do not say which timer is which, "Finshed" is a misspelling, and the handlers run on Elapsed, not when something finishes. QT1Count is not really a count but a two-state step marker. The doc comments already have to explain all of this in words, which suggests the names should carry it.

I am renaming QT to queueTimer and QT1 to ddpTimer. Their handlers follow the usual Elapsed convention, becoming queueTimer_Elapsed and ddpTimer_Elapsed, and QT1Count becomes ddpStep. I considered turning the step counter into a bool or an enum, or restructuring the ddp sequence. Those would change how the code reads and could change behaviour, and this task is a pure rename. Keeping ddpStep as an int with values 0 and 1 means the rename has no semantic effect. I am also keeping the handler signatures, object sender and EventArgs e, so the ElapsedEventHandler wiring stays exactly as it is.

Every reference has to move together. That covers the field declarations, the two Elapsed subscriptions and the initial Interval and Start in Main, and the ddp branch that resets the step and starts the timer. It also covers every Interval assignment inside the queue handler: the two ban-skip paths, the short and long message paths, and the empty-queue path. Inside the ddp handler there are the interval, step and Stop calls. The comments that name the old identifiers need updating too: the Main comment about the 1 ms start, the summary on the ddp handler, and the note that the first tick uses whatever interval the timer held. That last note is worth keeping accurate, because ddpTimer's first interval is never explicitly set here, so it is probably the timer's default. I am not changing that. These fields and handlers are private static, so nothing outside this class should be affected, though a quick project-wide search for QT, QT1 and QT1Count is still worth doing to be sure.

For edge cases, the rename does not touch locking, the overlapping-tick concern noted in the queue handler, or the order of interval setting and sending. The short-message and long-message formulas, 3400 plus 30 ms per character and 4400 plus 60 ms per character, both with rnd(10, 700) jitter, stay as they are.

There is no real logic to test, so the check is that the project builds with no leftover references. Behaviourally, a manual or harness run should show the first queued line going out almost at once, later lines paced the same as before, and the ddp sequence still demoting and restoring exactly once per invocation.